When a user audits MsChFee records in the import area, the audit should be recorded against the user who is logged in. Right now the user ID passed to the audit may not be the current session's user, so audit history can be attributed to the wrong person or to none.

The audit action deserializes the posted list into MsChFee items. It then calls MsChFeeDAL.Audit with newStatus, that list, USERID and CanDo. USERID is a member set somewhere outside this method, probably in a constructor or base class. Controller state like that can be set before the session is ready, and then it holds a stale or empty value. So the DAL may get a user ID that does not belong to the person making the request.

I plan to set USERID from Session["USERID"] right before the DAL call, so each audit uses the logged-in user. I could rework how USERID is set across the whole controller instead. But other actions probably depend on that setup and still need a look, so a local refresh here is the smaller change. Edge case: if the session has expired, Session["USERID"] is null and ToString throws. That may be acceptable if login is enforced elsewhere, but it is worth checking. A test should check that Audit receives the session's user ID.